In the move behavior's per-tick movement code, the local `fVertDist` does not hold a distance. In every jump, fall and glide branch it holds the current vertical velocity. It is compared against zero to decide up or down, clamped to the free-fall terminal speed, and used as the vertical part of the movement direction. The per-tick distance lives in a separate variable. The joystick move behavior has the same problem with a local called `fGravity`. Readers keep mixing up speed and distance here. Please rename both so they say what they hold, with no change to movement behavior.

In the update method, `fVertDist` is set in each branch, and every time it is a vertical velocity. For SpecJump it starts as `m_fSpecJumpSpeedV + m_fSpecJumpUpG * m_fJumpOrFreefallDur`, and its sign decides `bVertMove`. Once the character is falling, it becomes `m_fSpecJumpDownG * fFreeFallDur`. NormalJump follows the same pattern with `m_fJumpVertSpeed` and `ECUtility.s_Gravity`, and then clamps the value against `s_fFreeFallMaxSpeed`. The glide branch assigns `s_GlideVerticalSpeed`, or a decelerating value that is capped at zero. Another branch assigns `m_fSpeed`. The free-fall branch assigns `s_Gravity * m_fJumpOrFreefallDur` with the same clamp. The distance actually moved in the tick is `fVertMove`, which is computed next to it in every case.

The cause is simply a misleading name. The code reads as if there were two distances, `fVertDist` and `fVertMove`. The worst spot is the blocked-slide fallback, where `fMoveDist = fTraceForwardDist = fVertDist * dt` looks like a distance multiplied by a time. In fact it is one tick of vertical speed, as the nearby comment says. The direction vector `vvDir1` is built from a horizontal speed plus `fVertDist * Vector3.up`. That only makes sense if both terms are speeds, so the name hides the physics the comments describe. The joystick behavior has the same issue: `fGravity` holds the current vertical velocity, not the gravity constant, and it feeds `vDir3` the same way.

I am keeping this to a pure rename. The code might suggest deeper tidying, such as deriving the direction from `fVertMove` and the horizontal move. That would change the direction vector whenever gravity acts on an unclamped speed, and this task must not change how anything moves. I also won't merge the two behaviors' logic, even though the NormalJump branch and the joystick's gravity branch mirror each other. That is a separate and riskier refactor. A shared name for the concept would still help, but it is optional.

The edge cases to watch are mechanical. Every read and write of the old name has to change, including the one in the obstruction-handling code well below the branch logic. Otherwise the method won't compile, which at least makes mistakes loud. The new name must not collide with an existing local in the method. In the joystick file the variable is declared inside the `bNormalJumpApplyGravity` block, so it is scoped tightly. The sign conventions stay exactly as they are: positive means up, and falling speeds are negative, so "less than `s_fFreeFallMaxSpeed`" still means faster than terminal speed. I'll leave the existing comments alone, since they already talk about speeds.

Nothing else needs to change with this work. Both variables are method locals, so no other code can reference them. Serialized fields are not involved, so saved data and inspector values are unaffected. The only edits are in this file's update method and the matching block in the joystick behavior.

Because the change should be invisible, a test should pin down the current behavior rather than anything new. Useful checks are: the NormalJump and SpecJump arcs over a fixed sequence of `dt` values; the free-fall per-tick move once the speed reaches `s_fFreeFallMaxSpeed`, which should become speed times `dt`; the glide vertical speed never going positive; and the blocked-jump fallback moving straight up by one tick of vertical speed. Positions and directions should match the current code exactly, both before and after the rename.